The production code refers to the valuation-type and analytic-split enum values by inconsistent names. For example, "do not calculate" is written NonCalcolare in one place and NonAttivo in another. The names should match the enum definitions, so the project builds and each check compares against the intended value.

Right now the Semilavorato and MateriaPrima branch creates DistintaBaseDataLayer only when TipoValorizzazioneMateriale is not NonCalcolare. Elsewhere the same "no valuation" meaning is written NonAttivo. The split enums are also referenced by names like SOLO_TESTA, PerUa and Errato, which the related code now replaces with Costi, Ricavi, Entrambi and Nessuno. The enum members were probably unified, so the old names no longer resolve or no longer mean what these checks assume. Here the fix is to compare against Nessuno. I prefer this to adding alias members for the old names, because aliases would keep two spellings alive for one value.

One edge case is that TipoValCostoPF is read from the database into this enum. Nessuno must therefore carry the same underlying integer the old "not calculated" value had. Otherwise stored rows would change meaning. The comment above the branch still says NonCalcolare and needs a look. A test should check that Nessuno returns 0 without creating the data layer, and that the other valuation types do create it.